StoreLuckyPackagePanel still imports namespaces under the old xGame prefix. Those namespaces are being renamed to the selneRo prefix across the project, so the old imports no longer match. The panel needs to build against the renamed namespaces so the store's lucky-package UI keeps compiling.

StoreLuckyPackagePanel already uses several selneRo.Project.* namespaces, but five of its using directives still point at xGame: DataManager.Others, GameLogic.UILogic, UILogicEventDefine, Others.Config and Others.Config.Struct. The types in those namespaces are moving under the selneRo root, and other UI scripts get the same rename, so this file's references will probably stop resolving once the old namespaces are gone. I keep the mapping literal. Only the xGame root becomes selneRo, and each path below it stays the same, because that is the form the other files use. I could reach for a global alias or a shim namespace under the old name, but that would keep two names alive for the same types. A direct edit fits a rename that runs across the whole project.

The other usings, including galvaTra.Audio and cybeZo, stay as they are. The class body and its NGUIBasePanel base should need no edits, since only the namespace paths change, not the type names. I still need to check the rest of the project for leftover xGame references, for example fully qualified names in code, strings or reflection lookups. A compile-only check would not be enough to prove this. The panel should build with no unresolved types, but a lingering reference to the old prefix in a string or reflection lookup would not fail the build.